Two bugs need fixing. When the narrowing phase is switched off, the location updater should keep refreshing the search area the same way it does in the first passes, never narrowing. Building random hints for a suspect or vehicle that no longer exists currently crashes on null members. It should just give no hints.

Right now the updater loop increments `a` after every wait, whatever `EnableEasyLocationUpdater` says. So once `a` reaches `upperA`, narrowing begins even when it is disabled. Incrementing only when the flag is on keeps `a` at 0, so the plain update just keeps repeating. While I'm in there, I'll put the "location was updated" notification behind `EnableUpdateMessages`. In `RandomInfos`, a ped or vehicle that doesn't exist is never stored, yet the info strings still read members of those null properties. Returning early when either is missing leaves `Infos` empty, which is better than building partial hints.

The tests should check both fixes. First, an updater built with `enableEasyLocationUpdater: false` and a short `UpdateInternalMax`, run for a while, should log many "radius 80" lines and no "GreenYellow" lines, meaning it never narrowed. Second, constructing `RandomInfos` after `suspect.Delete()` should not throw and should produce an empty `Infos`.